This utility class has a few small readability problems. A region label does not describe the delegate declared inside it. GetCOMPorts allocates a list and then overwrites it right away. ClasstoSting copies its parameter into a second local for no reason. The goal is to clean these up so the code reads plainly, with no change in behaviour for callers of these helpers.

Right now the region around InvokeIfRequiredDelegate is titled "Ro methods". That name is unclear and does not describe what the region holds, which is a delegate declaration, so I'll retitle it to say that. In GetCOMPorts, COMStructure starts as a new empty List<LocalCOMPorts> and is then replaced by the result of the SerialPort.GetPortNames() query. The first allocation is wasted, so I'll initialize the variable straight from the query. The TryParse filter, the index conversion, and the loop over COM1 to COM64 that follows stay exactly the same.

In ClasstoSting, the parameter o is copied into a local item, and everything after that uses item. Renaming the parameter to item and dropping the copy gives the same result. One risk is that any caller passing the argument by name as o would stop compiling, so I still need to search for named-argument calls. Positional calls are unaffected. The same kind of tidy-up applies in the data-access code, where a temporary variable K feeding GetByPK can be inlined. Tests should confirm that GetCOMPorts returns the same list as before and that ClasstoSting produces identical output.